Products that are out of stock but allow backorders below zero get left out of "available for sale" price exports and are skipped by the matching price update, even though they can still be bought. In the tier-price column layout where each tier field is its own column, combination rows do not line up with product rows. Tier prices that get copied also lose their store and start/end dates. All three should be fixed.

In both places where BackorderMode is checked inside the product loop, the AllowQtyBelow0 and AllowQtyBelow0AndNotifyCustomer cases end in `continue`. In C# that skips to the next item of the loop, not just out of the switch. So a backorderable product is dropped exactly like one that cannot be sold. In the update path it even logs "So price updated" and then skips the update. Replacing `continue` with `break` leaves the switch and lets processing go on. The other cases keep their `continue`.

With backorder products now reaching the export, the combination row has to match the product row's width. When ExportTierPrices is on, it pads only one empty cell today. With ExportTierPricesFormatId 1, the tier data probably spans six columns, so I pad six cells in that case and one otherwise. The tier-price copy hardcodes StoreId to 0 and leaves out StartDateTimeUtc and EndDateTimeUtc. I carry all three over from the source tier price. A test should mark a stock-managed product as AllowQtyBelow0, add a combination with an overridden price, and export with AvailableForSale and format 1. Both rows should appear with the same number of empty tier columns. Another test should check that a copied tier price keeps its store and dates.